Many tests copy the sample game and then overwrite its scene/start.txt with a script of their own. Each one repeats the same two steps, and they build the path in different ways: some with one "scene/start.txt" string, some with separate "scene" and "start.txt" parts. The tests should set up a game with a custom start scene in one consistent way, so that they are shorter and do not drift apart.

Today the tests call Game.CopySample() and then File.WriteAllText on scene/start.txt. Some of them pass "scene/start.txt" to CopySample, probably to limit what gets copied. Others copy the whole sample. In this file the pattern appears in AFadeRunsAtItsOwnSpeedWhileTheSceneShowsTheSaveScreen and in the Scene helper, which wraps the given lines in "*start\n" and "\nwait 1000\n". I plan one helper on Game, CopySampleWithScene(start). It copies the sample with a plain CopySample() and writes start to Path.Combine(game, "scene", "start.txt"). Callers pass the complete script, so the Scene helper keeps building its own "*start" prefix and wait suffix. The effects test and the disp/shift test currently pass "scene/start.txt" to CopySample. After this they will go through the plain copy, and I still need to confirm that makes no difference to them. It probably doesn't, because the file is overwritten right after.

Nothing else in these tests should change. Scene still writes SoundConfig.json after the copy when a config is given. The fade test still runs the Player against the same game folder and save folder. The fescript writes in other tests still follow the copy. No new test is needed, because every existing caller already checks that the custom scene runs.